Calendar table code that groups values under keys in a plain Dictionary needs a way to fetch the value under a key and, when the key is missing, store a given value under it and get that back in one call. Dictionary lacks this, so each call site has to repeat the look-up-then-add pattern.

CollectionExtensions already holds small shared helpers such as Batch and TryMinMax, but nothing for Dictionary. ConcurrentDictionary has a get-or-add method, while plain Dictionary does not. So code that is probably being moved into shared extension methods, such as the calendar table handler, either does not compile or has to spell out TryGetValue followed by Add each time. I want one extension on Dictionary<TKey, TValue> with the notnull constraint on the key. It returns the existing value when TryGetValue finds one. Otherwise it adds the supplied value and returns that same value.

A factory overload would avoid building values that end up unused. I think the callers probably pass ready values, so a plain value parameter is enough for now, and I can add the overload later if needed. CollectionsMarshal.GetValueRefOrAddDefault would save a hash lookup but is harder to read. A stored null or default value counts as present and is returned rather than replaced. A null key still throws, as Dictionary does.

Tests should pin down four things. A missing key gets added and its value returned. An existing key keeps its value. Calling twice leaves the count unchanged. A stored default value is not overwritten.